The test cloud provider used by the engine tests only counts uploads that finished. That cannot show whether the upload queue respects its limit on simultaneous transfers. The queue test sets a maximum of two parallel transfers and queues several files. It needs to observe how many uploads are in flight at once and the peak reached, so a limit violation fails the test.

Right now the fake provider's Upload waits on an optional UploadGate, then throws if FailUploads is set. Otherwise it copies the source stream into a file in the backing folder and bumps an Uploads counter with Interlocked.Increment. That counter only moves after a successful copy. It says nothing about concurrency, and it never counts gated, failed or cancelled calls. The new queue test sets Vars.MaxTransferTasks to 2 and enqueues three files behind the gate. What it needs is the number of Upload calls running at the same moment, and the highest that number ever gets.

I'll replace Uploads with Running and MaxRunning. I increment Running on entry, before the gate, so a call blocked on the gate still counts as running. I update MaxRunning in the same step. I decrement in a finally block, so exceptions and cancellation through WaitAsync(token) also release the slot. Interlocked alone can't update the max atomically together with the count, so a small lock on the provider instance does it. The tests that read Uploads need a look and may need switching to the queue's own Finish count. The test should pin down that MaxRunning never exceeds the limit and that Running drops back to zero.